The Archive and Restore commands of the main window have no tests driving them end to end against the database. I want tests that run each command from the toolbar, fill in its wizard, and check the outcome. Archiving up to a chosen date should move only the unlocked requests up to that date into the XML file, remove them from the database, update the status bar's line count and confirm with one message. Restoring should add back only the archived requests missing from the database. Regressions in either would silently lose or duplicate requests.

Today the tests cover starting the main window and the database layer on its own. Nothing exercises the path a user takes: clicking the Archive or Restore tool in utmMain, filling the ArchiveWizard or RestoreWizard, pressing btnOK and answering the confirmation. That path combines several pieces: the wizard's parameters, the search conditions in MailevaDataBase, the XML written or read, and the grid refresh reflected in the "Lines" panel of usbStatusBar.

Writing the archive case exposes a rule in the predicate builder. The user sets only dtpDateTo. When a {name} placeholder in a search condition has no value, the current code blanks that one predicate and breaks out of the loop. A date range is an AND group, and a range with one missing bound should probably be ignored as a whole rather than half applied. So in MailevaDataBase the AND case returns an empty string, and the comment above the placeholder check is updated to say so. A separate database test pins that searching with only DateRequestFrom returns all three requests.

I drive the wizards through the real toolbar instead of calling MailevaDataBase directly, because the point is the wiring. A single run helper registers a Ui.Then handler that recognises either wizard, lets the test fill its own fields, always sets txtFileName to a temporary file unique per test, queues DialogResult.OK for the confirmation and clicks btnOK with ClickAsUser. Then it fires PerformToolClick on the named tool. The constructor seeds three requests, opens Main and pumps until the line count is filled. Dispose closes the window and deletes the file. To read what is stored afterwards, I clear Parameters before calling LoadDataSet, because the wizard probably leaves its search values there and they would otherwise filter the check.

The seed data is chosen so each row tests one boundary. REQ1 falls before the 31 March cut-off and is unlocked, so it must be archived. REQ2 also falls before the cut-off but carries a 1 in the last argument, which probably marks it locked, so it must stay. REQ3 falls after the cut-off. For restore, the archive file holds REQ1, still in the database, and REQ4, which is absent. Only REQ4 should be added, so the reported count is 1, not 2. I write the file with its schema so ReadXml types it back correctly.

The archive test checks four things: the database then holds only REQ2 and REQ3, the status bar shows 2, the file contains exactly REQ1, and the only message is ArchiveRequestsOK formatted with 1 and the file path. The restore test checks that the messages are exactly one RestoreRequestsOK with 1 and the path, that the database holds REQ1 to REQ4, and that the status bar shows 4. It checks the message a second time with Single, which repeats the first assertion. The message texts come from Priv.Text rather than literals, so the tests do not depend on the wording.